Record navigation is broken. The First, Last, Previous and Next buttons on entry screens fail, while the paged list for the same records still loads. The SQL text built for these row-navigation calls opens a quoted @Filter value holding the target EntryID and never closes it. SQL Server receives an unclosed string literal and rejects the whole exec, so users cannot step through records. The wanted outcome is that all four navigation calls send well-formed SQL and return the expected neighbouring or boundary row, the same as the list query does.

RowFirst, RowLast, RowPrevious and RowNext each build an "exec" statement against SysDataSP. The statement passes the session's UserEntryFK and SessionID, a quoted @Search value run through SqlText, and then @Filter='First: EntryID=' (or Last, Previous, Next) with the id formatted in the invariant culture. The string ends right after the id. The opening quote of the @Filter literal is never matched, so the server gets an unterminated string. That accounts for the failure: it is a syntax error before the procedure runs, not a logic fault inside it.

The fix is to add the closing quote after the id in each of the four builders. I am not rewriting these as parameterized commands, even though that would be the cleaner design. Every sibling model builds its SQL by string concatenation the same way, and the callers probably expect a plain string. Changing the shape here alone would break that contract. The id is an int formatted with InvariantCulture, so it cannot contain a quote, and a single closing quote is enough. Only the search text needs escaping, and it already goes through SqlText.

The same missing-quote slip appears across other models. Some use a braced EXEC with @First/@Last/@Previous/@Next, some pass 'First'/'Last' as positional arguments, some use a @findWhereClause, and some ALL methods end unclosed after pageSize. Those need the same fix, and the remaining models still need a sweep for the pattern. A test should call each of the four builders with a known id and a search containing an apostrophe. It should check that the string ends with the id followed by a single quote and that the quote count is balanced. Ideally it should also run the statement against a test database to confirm it parses.